The allowed-values source for TFS REST fields uses throwaway local names like `wifs` and `result1` that say nothing about what they hold. The same pattern shows up across the synchronizer (`x`, `readAsStringAsync`), making the code harder to read and review. I want these locals to have descriptive names, or to be removed when they add nothing, without any change in behaviour. That way the next person working on field-definition lookups can follow the flow at a glance.

`GetAllowedValues` materializes the field instances from `GetFieldInstances` into a list called `wifs`. If that list is empty it throws `FieldDefinitionNotExistException`; otherwise it passes the list to `GetAllowedValuesFromFieldInstances`. Inside `GetFieldInstances`, each mapped type blocks on `GetWorkItemTypeFieldAsync` with the AllowedValues expand, stores the answer in `result1`, and adds it to `result`. `wifs` is an unclear abbreviation, and `result1` sits awkwardly next to `result`. I am renaming them to `fieldInstances` and `fieldInstance`, which matches the `WorkItemTypeFieldInstance` type and the method names around them.

This is purely a rename. The `.ToList()` materialization stays, so its comment about avoiding a second round of server calls still holds. The emptiness check, the exception text, the blocking await, and the way one missing field on any type aborts the whole list all stay unchanged. I am deliberately not touching that abort behaviour here, so the change stays easy to review. The same cleanup goes into other files: `x` is inlined or renamed to `mappedValue` in the Jira field mapper, and the content reader's `readAsStringAsync` temporary is folded into the assignment. Because nothing observable changes, existing tests should pass unchanged. The useful checks are that the empty-instances case still throws and that a non-empty list still returns the allowed values.